Searching receipts by date range in the back office always comes back empty, whatever dates are given. The search should return the receipts whose payment day falls within the requested range, matching how the invoice date search treats its bounds, so users can actually find receipts.

Right now GetByDateFromAndDateTo ignores both of its arguments and returns a new, empty List<Receipt>. So any caller asking for receipts in a range gets nothing back. I'll parse dateFrom and dateTo with DateTime.Parse and filter EntityService.GetAll(unitOfWork) on PaymentDay, inclusive on both ends. Each match gets mapped to Receipt with Mapper.Map, and I'll materialize the result with ToList. The summary comment says the invoice search cuts only the start to midnight, and I'm keeping that behaviour: dateFrom gets .Date and dateTo stays as parsed. One consequence is that a bare date for dateTo only reaches midnight, so later receipts on that day are left out. That matches the invoice search.

A test should check that receipts on the boundary days are included and receipts outside the range are left out. It should also cover the time-of-day on dateTo. Unparsable strings will throw from DateTime.Parse, which is worth noting. The reflection lookup elsewhere now rejects methods whose parameter types differ exactly, so how this method gets dispatched probably needs a look.